After a user uploads a new profile photo, the profile view can keep showing the previous image, because a cached copy for the profile image path is still served. The newly uploaded photo should appear as soon as the upload finishes.

In the upload callback passed to UploadResourceUrl, the code first calls ClearCacheResourceURL on whatever ProfileImageUrl the profile holds at that moment. Only then does it set ProfileImageUrl to the user's fixed path, built from QuizUser.Id plus "/ProfileImage.jpg", and switch to the View state. The cache entry that matters is the one for the URL the view will load next, which is the fixed path. If the old value was different, for example empty on a first upload or some earlier path, the entry for the fixed path is never cleared and the stale image is served. Even when the two values match, clearing by the old value only works by coincidence.

The fix is to assign the fixed path first and then clear the cache for the value just set, before ChangeState. This also means ClearCacheResourceURL is never called with a missing old URL. The callback still ignores UrlWeb and Ex, and I am not changing that here. A test should upload a photo when the old ProfileImageUrl differs from the fixed path, and check that the cache entry for the fixed path is cleared before the view reloads.